In the strip chart control, the timer's Elapsed handler currently runs on a thread-pool thread. There it advances _xMax and updates marker times while mouse and key handlers on the UI thread edit the same markers. The handler should run on the UI thread, so chart and marker state are only touched from one thread.

The constructor sets TimerInterval from seconds to milliseconds and wires _timer.Elapsed to _timer_Elapsed. No SynchronizingObject is set, so System.Timers.Timer raises Elapsed on a thread-pool thread. The handler increments _xMax and, unless modifingMarker is set, touches marker times. Mouse and key handlers set that flag and edit markers on the UI thread. A plain bool checked from another thread does not reliably keep the two from overlapping, and any drawing or control access done from the pool thread breaks WinForms threading rules.

Setting _timer.SynchronizingObject to this control makes the timer marshal Elapsed onto the UI thread. Every read and write of _xMax and the markers then happens on one thread, and modifingMarker works as a simple guard. I prefer this to adding locks or Invoke calls inside the handler, because it is a single line at the source. I also update the comment in _timer_Elapsed that still says no SynchronizingObject is set. One edge case is that marshalling needs the control's handle, so I should probably check whether the timer can fire before the handle exists. A test should confirm that Elapsed runs with InvokeRequired false.